The update-check test rewrites an entry in Sys.XML with its own inline XML code. Other tests, such as new login tests, also need to change single entries in that file. I want one shared way for tests to do this, so the file handling isn't copied into each test.

Right now UpdateCheckAsksTheUpdateServer builds its own XmlDocument. It loads Sys.XML from Application.StartupPath, sets the text of child node 8 under //licenseInfo/main to a missing URL, and saves the file. New login tests will need the same edit on other child positions (6 and 7). Copying the load, select and save steps into each of them would spread the file path and the node lookup across the tests. The Ui helper already owns the Settings path, and its reset writes Pristine back to it. So I'll add a static Ui.Setting(index, value) there that does the load, select, assign and save against Settings.

I still need to check that Settings points to the same Sys.XML the program reads. That is probably true, but it matters, because this test used Application.StartupPath directly. The helper goes by child position, so the indices must match the order the program reads the items in.

With the edit moved out, this file no longer needs System.Xml, and the Ui file does.

The update test should still pin down both outcomes. The first check reports "当前已是最新版本!". After setting item 8, the second check's message starts with "无法找到指定资源".